Several small helpers in the socket message handling store a value in a throwaway local and return it on the next line, or build a one-off variable only to use it once. This adds noise without adding meaning. The wanted outcome is leaner code that returns or uses those values directly, with behavior unchanged, so the parsing paths read more clearly.

In OnDataReceived a local stripChar holds "\r\n" only to be turned into a char array for Trim. ParseVector3 builds a Vector3 into v and returns v. ParseQuaternion builds a Quaternion into q and returns q. None of these locals is read again, so they add lines and names with no purpose. I inline each one: the literal goes straight into Trim, and each parser returns its constructor call directly. The same pattern shows up in the minimap code, where OverGuidePoint and the screen-to-world conversion return through temporaries, so I tidy those in the same pass.

This is purely cosmetic. Trim still strips CR and LF at both ends before the colon check and split. The float conversion order and the component order passed to the constructors stay the same. Existing tests that feed framed messages with trailing "\r\n" and check the parsed vectors and quaternions should pass unchanged. A test should confirm that input with and without line endings parses the same way.